The job tests for each mail program repeat themselves. The check that opening the account shows the folder tree (Inbox, Sent, Trash, Spam, with Drafts under Sent) is written out word for word in MonolithTests and in ModelClientTests. The reply and forward tests in both also spell out the same steps: select the Inbox email "Diverse directional success", press the button in the main window, then open the email and press the same button there. I want each of these written once and shared by every program's tests, so that a fix or a change to the tree lands in one place.

At present MonolithTests and the generic ModelClientTests<TEditor, TView> each carry their own OpenTheAccountShowsTheFolderTree with identical assertions. Each also has ReplyFromTheMainWindowAndFromTheMessageWindow and ForwardFromTheMainWindowAndFromTheMessageWindow. These run the same sequence: Ui.Select on the Inbox node, Ui.Row for the subject, select it, Click the button, check the editor that Ui.Opened returns, then Ui.DoubleClick the row, Press the same button in the view form, and check again. Only the button name, the editor and view types (concrete in the monolith, type parameters in the model client) and the expected text differ between them.

Both classes already derive from MainWindowTests, which holds Tree, List, Main and the cleanup in Dispose. So that is the natural home. I'll move the folder-tree Fact there, since every program opens with that same tree. xUnit runs a Fact declared on an abstract base in each concrete subclass, so both programs keep the test without declaring it. I should still check whether any other class derives from MainWindowTests, because it would pick up this test too. For the repeated sequence I'll add a protected generic helper, FromMainAndMessageWindow<TEditor, TView>, that takes the button name and an Action<TEditor> with the assertions. I could instead make the whole reply and forward tests shared Facts in the base, but their expected contents differ per program: the model client formats the sender through Correspondent(0), and its forward line layout differs. So the assertions stay in each subclass and only the steps move up.

The helper needs a Form constraint on the view type, because it passes the view to Press; passing the editor to the check needs none, since the check is an Action<TEditor>. Ui.Opened probably needs something similar as well. The monolith's static local assert functions become lambdas. They capture nothing beyond static helpers like Text and NL, so behaviour does not change. Each subclass keeps its exact assertion strings as they are today.

Nothing new needs testing. What should hold is that both programs still run the folder-tree test once each, now from the base. The reply and forward tests should check the editor twice, once from the main window and once from the message window, as before. I'll also update the MainWindowTests summary to say it now covers the folder tree every program opens with.